The main window keeps the loaded country in a field named `formation`. That name is misleading, because "formation" already means a unit grouping in this codebase (FormationType, formations under a theatre). Anyone reading selection handlers, the country setup code or the order dialog call has to remember that `formation` is really the whole Country. The field should be named for what it holds, consistently across every part of the window class. The tests that reach the field by name should keep working against the new name, so the rename changes no behaviour.

Right now the window class declares `private Country formation`. Every handler that needs the country's units reads it. Select-all, select-in-view, select-in-province and select-by-territory all start from `formation.GetSortedUnits()`, and all but select-all narrow the list with UnitQueries. The order dialog gets `formation` as its country argument. In the partial class that loads a save, `setUpCountry` assigns `formation = new Country(countryNode)`, applies technology levels and sets capacity. The reload path finalizes the old `formation` and then runs `formation.ResetUnitLinks` and `IndexByController(formation)`. The name clashes with the domain meaning of formation: ShowTheatreOverview literally talks about "formations under" a theatre while iterating `formation.GetSortedUnits()`.

The fix is a straight rename of the field to `country`, since it holds a Country. I'm not introducing an accessor property or wrapper. The field is private and accessed directly everywhere, and a property would add indirection for no gain. The rename has to cover every partial file of the window: the selection handlers, the deploy panel and search, the neighbour, theatre and flag helpers, and the load/setup code. The comments in the reload path also mention "the previously loaded formation" and the rule that the ResetUnitLinks delegate must be built after setUpCountry returns, or it binds to the old formation. Those need the new word too, so the comment still describes the ordering constraint accurately. That ordering itself doesn't change.

The edge case that matters is reflection. The tests fetch the field by string through `MainWindow.Get<Country>("formation")`, so the compiler won't flag them. Every such call in the leader list, leader window and selection tests has to become `"country"`, or they fail at runtime with a missing member. I also need to check whether any other code or test reaches the field by name. And I need to make sure no local or parameter named `country` already shadows the field in a method that now refers to it unqualified, because that would silently change which value is used. The handlers in the first file use `this.`, but the other partial files use the bare name, so those are where I look.

For tests, nothing new is strictly needed. The existing suites already exercise the field through reflection after `MainWindow.Open("ARD")`: finding units by name, searching ordered units, clearing flags, and auto-renaming divisions. Once the strings are updated, those passing confirms the rename is complete and behaviour is unchanged.